The ladder editor's controller sources, especially the copy-paste code, have built up a lot of using directives for namespaces they no longer reference: CPU equipment, net labels, compile, review, undo/redo, line exchange, select model, ladder symbol helpers and the like. This clutter hides each file's real dependencies, adds noise to IDE warnings, and makes later refactoring of those namespaces harder. The wanted outcome is that each affected file imports only what it uses, and that the editor builds and behaves exactly as before.

This copy-paste controller file, in the CopyPaste namespace, opens with a long block of using directives. Several of them look like leftovers: Equipment.Cpu, GridModel.Label, ELadder.NetLabel, Lang.Common, Compile, Review, Typer.Lang.Ladder, Common.Lang, View.LineExchange, View.SelectModel, Controller.UndoRedo and Controller.Common.LadderSymbol. For each one I need to confirm that no type in the file's body resolves through it, and the IDE's unused-import analysis or a clean build with the directive gone will tell me. The directives I keep are the ones the file plausibly depends on: System, System.Linq, System.Collections.Generic, Grid, the GridModel and its Block and LadderCell sub-namespaces, Lang, Exception.Managed, the ladder translator, the editor Model, View and Controller.Common namespaces, the CopyPaste.Data namespaces, and the GridMode alias.

The risk in a cleanup like this is ambiguity, not missing types. A class name can exist in two imported namespaces, or a directive can bring in extension methods that don't show up as a plain type reference. When a namespace goes away, overload resolution or name lookup can quietly change. For extension methods in particular, I check each candidate before I drop it instead of deleting by eye. Partial classes make this worse. PasteOperator and LadderModeler are spread across files, and a directive only covers its own file, so each file has to be checked by itself.

I apply the same pruning to the sibling controller files: the other PasteOperator part, the LadderModeler label-jump part, the clipboard-related file and the base controller file. In the LadderModeler file I add explicit Project and LadderViewCell aliases, because a name that used to resolve through a now-removed namespace needs an unambiguous path. Nothing here should change behavior. The check is a clean build with no new warnings, plus the existing copy, paste and label-jump tests passing unchanged.